In the ESV 1ДФ register, "Об'єднати звіти" does not work. After the user ticks the period's reports and confirms the new report's number, the server's consolidation throws a not-implemented exception, so nothing is created. The command should create one new report of the form in force, marked consolidated so the register shows it in bold. Under it there should be one card per appendix form, holding the ticked reports' appendix rows one after another and renumbered. The new report should appear in the register beside the originals. A test should cover this whole path.

Today IEsv1Df.Consolidate on the server is a stub that throws NotImplementedException. The client's consolidate_mnthPers_Execute collects the ticked reports through FormSelectConsReps and the number through FormEsv1DfAddNewRep, then calls it and fails at that point. The arguments are the firm, its EDRPOU, whether it is a legal entity, the user, the ticked cards as p5, the period and the number.

I plan to make the report the same way DBFImport.ImportEsv1Df makes a consolidated one. I create a document of the form Esv1DfFunctions.GetActualYrFomCode gives, with Consoled set to ConsolidateStatus.All and the first ticked report's FLAGS, then write PNUM and save. Under it, I group every appendix card of the ticked reports by FORM and create one card per form. For each of that card's tables, I append the source rows in order, point CARDCODE at the new card, clear CODE, and renumber RECNO from 0 and ROWNUM from 1. The _MAIN table is the exception: it takes only the first report's row and keeps its own numbering, because two MAIN rows for one card would make no sense. Dod4 cards get CtrlSum 0, as they presumably do elsewhere. I write through IRepData.SaveCardTableData rather than raw inserts, so the card's table layout stays the business of the data layer.

The test belongs with the other register tests that use InRegister and Add. I create the appendix 1 table with TeldanexFormsTests.Dod1Tab1 and add two reports through the register. Under each report I put an appendix 1 card with one FJ0510106_TAB1 row, with NUMIDENT values ending in 0 and 1. Both dialogs are modal, so a timer polls Application.OpenForms for whichever of them is visible, ticks every item in any CheckedListBox, and clicks the AcceptButton. That answers the selection form and lets the number dialog keep its proposed value. I invoke consolidate_mnthPers_Execute by reflection because it is non-public.

The test then finds the card with CONSOLED equal to All and reads the appendix rows under it. It should pin down that exactly the two rows come back, in the reports' order, with ROWNUM 1 and 2. This shows both reports contributed and the renumbering ran rather than keeping each source's own ROWNUM of 1. It should also check that the register now lists three rows, the two originals plus the consolidated one, which shows the register refreshes after the call.

There are edge cases to watch. The ExecuteScalarNC lookup assumes exactly one consolidated card exists for the form and firm. That holds as long as other tests in the class clear the CARD table between runs, and I still need to confirm InRegister does so. Null-conditional calls on dialog guard the timer ticks that fire when no dialog is up. Reports without any appendix simply contribute no group.